The stock report (opened with "spkc") has no test showing that it totals stock separately for each product and each store. If it summed across stores, or mixed products that share a store, users would see wrong balances. I want a test covering that case: a product moved in and out through the real in and out forms, the same product stocked in a second store, and a second product. The report must show one correct row per product and store, in a fixed order.

The test helper Moved writes a row straight into t_set_product_outin. It copies the name and unit from t_set_shop_list, but the store name is always the Shop constant. So I can't seed movements for any other store. The Stock helper already takes a store argument that defaults to Shop, so Moved should work the same way. I'll add an optional store parameter that defaults to Shop and put it in the 店名 column in place of the constant. Existing callers keep their behaviour. Because the parameter comes after the other optional ones, new callers pass it by name, for example store: "二店".

The new test creates two goods, J1 (酱) and J2 (醋). It runs a real inbound of 5 and an outbound of 2 for J1 through Frm_Product_InHouse and Frm_Product_OutHouse. Then it seeds 4 units of J1 into 二店 and 1 unit of J2 into the default shop. Next it opens Frm_Product_Stock and reads the first five subitems of each row, joined with "|". The expected rows are J1 in 二店 at 4, J1 in 您的公司 at 3, and J2 in 您的公司 at 1.

This checks that the report groups by both code and store and that it nets in minus out. It also checks the unit column and the row order: by code, then by store name. I'm assuming 您的公司 is what Shop holds, and that the form sorts this way. I need to confirm both against the form's query before relying on the exact order. If the form orders rows differently, the expected array has to change, not the form.